The enemy tests and the basic battle test each carry their own copy of the same setup. Each builds a one-by-two zone with a combat event on the second node, seeds the random generator, starts a new game with Berani, walks onto the fight and waits for the board. The enemy tests also name each prefab with its full "…Battle" resource name. I want one shared way, usable from any test file, to describe a fight against a named enemy and to enter it. The enemy tests should then name enemies plainly. The tests' behaviour, including their seeded determinism, must not change.

Today `BattleVs` in the enemy tests does the whole job inline. It calls `UnityEngine.Random.InitState(3)` and starts `NewGame("Berani", …)` on a `Zone` of 1 by 2 with a forward path from the first node. It puts an `Asset<Event_Combat>` on `z[0, 1]` whose `enemyTypes` holds `Resources.Load("Battle/Characters/" + enemy)` and whose `numberOfEnemies` is 1, then runs the caller's `set` on it. After that it presses Return, steps until `FSM.State.Battle`, steps once more and returns `BoardController.currentBoard`. `StartBattle` in the battle tests repeats all of this for `MelkonetBattle`, adding `initialPosition = Left` and an assertion that `Here` is the fight node. The duplication is the problem. Any tweak to how a battle is reached has to be made twice, and other files that want a battle would make it three times.

My plan is to split the setup at the natural seam: describing the fight versus walking into it. `Fight(name)` builds the `Event_Combat` for the named enemy, appending the "Battle" suffix to reach `Battle/Characters/<name>Battle`. `EnterBattle(event)` seeds the generator, builds the two-node zone with that event on the second node, starts the game, walks in and returns the board. In `BattleVs` I can then call `Fight`, invoke `set` on the result and hand it to `EnterBattle`. Because `set` runs before the event is placed and before the node fires, the boss settings, `gridXDimension = 17`, the fixed party and the machine and recolectable options all still reach the event in time. I considered one helper that takes an optional configure callback. Returning the event is simpler, though, since callers can set fields directly, and `BattleTests` needs no callback at all.

With the suffix inside `Fight`, every enemy test names its enemy plainly: "Germaspora", "OdritumBoss", "Melkonet" and so on. `GardenHeartBringsItsFallenAllyBack` still reads `c.enemyTypes[0]` and loads `MelkonetBattle` itself for the second party member. So `Fight` has to keep filling `enemyTypes` as a list with the loaded prefab first, and a direct resource path stays valid there.

Determinism is the main edge. Odritum's start at (11, 3), Ivanquil on tile (8, 3) and the Proguros machine tiles all depend on seed 3 and on the step count after entering the battle. `EnterBattle` must keep `InitState(3)` before `NewGame` and keep the single `Engine.Step()` after reaching the Battle state. `BattleTests` set `initialPosition` to Left. I still need to check whether `Fight` should default to that or whether Melkonet's test is indifferent. The old `Assert.Same(zone[0, 1], Here)` loses its zone reference, so I'll assert the node by its `positionIndex` of (0, 0, 1) instead.

In the same pass, the Proguros test's `InputFeed.Press(KeyCode.K)` followed by `Engine.Step(2)` becomes the existing `Press(KeyCode.K, 2)` helper. That helper probably presses and then steps the given number of frames, so I should confirm it steps exactly that many. The battle test's `PlayTurn` moves into the shared base, and its now-unused `System` and `System.Collections.Generic` usings go. Its check on where the leader ends up can use a shared distance-from-node helper. The base class's header comment should list these shared helpers.

The tests that pin this down are the existing ones. Every enemy test has to pass unchanged apart from its enemy name and the Proguros test's key press, which shows that the suffix, the seed and the settings applied after `Fight` all reach the board. `BattleTests` still has to end at node (0, 0, 1) with the leader back at P0. If positions drift anywhere, the seed or the step count has moved.